When SetColumnFormat is called again on a column that is already a combo box column, a cell that is being edited loses its value. Calling it again with new items should leave existing entries and the current cell value intact, adding only what is missing.

SetColumnFormat looks up the column at ColumnIndex and casts it to DataGridViewComboBoxColumn. If it is not already one, it builds one and swaps it in through RemoveAt and Insert. In every case it then calls col.Items.Clear() and AddRange with the new list. For a column that is already a combo box column, that clear empties the list for a moment. A cell whose value, probably one being edited, is no longer among the items gets dropped or becomes invalid. The fix is to stop clearing and instead add each string from Items only when col.Items.Contains it not.

I'm choosing to merge rather than rebuild the list after saving and restoring the edited value, because merging never leaves the list without that value. The tradeoff is that entries absent from the new list stay in place, so the list only grows. Duplicates inside Items are skipped. The summary comment needs updating to say this. A test should pin three things: calling it twice keeps the existing entries and adds the new ones, a cell being edited keeps its value, and duplicate strings are not added twice.